Adding a new factory record fails. The insert into FactoryInfo asks for a long list of extra columns, such as South, FoundationDate, TradeMark, LegalPerson, Capital, WorkingHours, IntranetIP and FactoryArea, that the add-factory flow does not actually supply. Saving a factory should work again using only the basic fields the form provides: code, name, location, contacts, grade, type, rate, state, region flags, remarks and member state. Without this fix, users cannot register factories.

The add path builds a single INSERT into FactoryInfo. Alongside the core fields (factorycode, factoryname, PYM, ProvinceList, City, Address, Telphone, Grade, PersonInCharge, PhoneInCharge, customtype, Rate, state, Northest, Center, TTL, Remark, MemberstateName) it names about two dozen more columns, each bound to a same-named parameter. The statement is assigned to myDB.SqlStr, and parameters are added after that. The failure probably comes from the statement referring to @South, @FoundationDate, @IntranetIP and the like when those parameters are never added, or when the columns do not match the table. Either way, SQL Server rejects the whole insert.

I am cutting the column list and the VALUES list down to the core set, keeping the two lists in the same order so each value lands in its column. I considered the alternative of supplying every extended parameter, with DBNull for the missing ones. That would mean inventing values the caller does not have. A lean insert matches what the form really collects. The extended fields can still be filled later through an update, if one exists, which still needs a look. Parameters that are added but no longer referenced are harmless to SqlCommand. Any reference to a parameter that is not added is fatal, so I need to compare the parameter-adding code after this statement against the new list. I also need to confirm that the dropped columns are nullable or have defaults in the table.

A test should insert a factory through this path and check that it succeeds. It should then read the row back and verify every retained field, with the dropped columns null or at their defaults. I am also removing a stray blank line in the query method, which has no functional effect.